Several enums have duplicate alias members that point at the same value as a canonical member, such as ListRequestKind.LimitUserMailRows for Mail and OperationStateTypes.Start for Executing. Because of these, callers spell one state several ways, and logs and switches are harder to read and search. The aliases should go, and every caller should use one canonical name per value, with no change in behaviour.

In this file the row-limit switch matches ListRequestKind.LimitUserMailRows and LimitUserDocRows. In the ListRequestKind definition those are aliases of Mail and Documents. The start and success log helpers pass OperationStateTypes.Start and Success to GetOperationStateText, and those alias Executing and Succeeded. Since the aliases have the same underlying values, moving to the canonical names changes nothing at runtime. It only makes them compile once the alias members are dropped from the enums. I could mark the aliases [Obsolete] and keep them for a while, but that keeps the double spelling and its warnings alive. Removing them outright makes the compiler find every remaining use.

The same cleanup covers other call sites. The document list passes ListRequestKind.DOCUMENTLIST to LimitRowCount, and the editing code uses OperationStateTypes.Complete. Other enums are involved too, and their renames in the writing processors (UnknownFailure, InProgress, Undefined and so on) still need a check that each new name keeps the old numeric value, because they are not plain alias removals. As a test, the row limit for Mail and Documents should still read the user's MaxRowsInMailList and MaxRowsInDocList, and the logged state text for start and success should be the same as before.